Toolbar and panel icons across the app are fetched with bare numbers passed to MainForm.GetImage, such as 39, 6 and 40 in the Voronoi controls. Nobody reading the code can tell which picture a number means. If the icon set is reordered or extended, every caller silently shows the wrong image. I'd like each icon request to say which icon it wants by meaning, like "brush size" or "double mouse button". Mistakes should then be caught at compile time rather than spotted on screen. Behaviour and appearance should stay exactly as they are today.

Right now the Voronoi panel builds its controls by calling MainForm.GetImage with raw integers. The three CheckBox toggles for Alter, Terrain/Water and Sharpen/Blur all use 39, scaled into a 100x28 Bitmap. The brush size PictureBox uses 6 and the brush height PictureBox uses 40. A comment says the toggles share image 39, but nothing says what image 39 is. The same pattern shows up in the fog, paint, line/poly, noise and attribute panels. There, 6 is used again for brush size, 17 for rectangle, 18 for poly, and so on. The numbers are indices into whatever icon collection MainForm holds, and the meaning lives only in the author's head.

That's the root problem. The index is a position, not a name. Any change to the icon list's order shifts every caller, and no compiler or test notices. A mistyped number also compiles fine.

I'll use named members of an enum nested in MainForm, MainForm.ExeIcons, and change GetImage to accept that type. I'm not reaching for a set of const ints or a string key. An enum keeps the numeric value, so the lookup inside GetImage should stay cheap. Accepting only the enum type also stops stray integers other than a literal 0 from slipping back in without an explicit cast. String keys would bring typo risk back. Names like ICON_DOUBLEMOUSEBUTTON, ICON_BRUSHSIZE and ICON_BRUSHINTENSITY describe what the picture shows, which is what readers need. The brush height control ends up with ICON_BRUSHINTENSITY, so the icon name follows the image rather than the field name. That's fine. The sizes, colours and event wiring in the file stay exactly as they are.

The crucial detail is that each enum value must equal the old index. 39 maps to ICON_DOUBLEMOUSEBUTTON, 6 to ICON_BRUSHSIZE and 40 to ICON_BRUSHINTENSITY. Elsewhere, 17 maps to ICON_RECTANGLE, 1 to ICON_COPYF, and the rest follow the same way. Otherwise the refactor changes what users see. The enum's ordering and explicit values need a careful look against the icon source.

Every GetImage caller has to move over at once, because the signature changes. That covers the fog, paint, drawing, noise and attribute panels, plus other files still to check. Once GetImage no longer takes an int, the compiler will flag any caller I miss that passes anything other than a literal 0. A useful test would go through each ExeIcons member, call GetImage, and check that it returns a non-null image without throwing. Ideally it would also compare each member's underlying value against the index it replaces, so the mapping stays pinned. The existing comment about image 39 should be reworded to name the icon.